On the multiple-comboboxes page, the handlers that load countries for a continent and cities for a country leave the OLE DB connection open when the fill throws. The database file then stays held and later requests can fail. The connection should always be closed after each lookup.

Right now each of the two handlers opens oConn, builds an OleDbDataAdapter with a parameterised query on ContinentID or CountryID, and calls oDBC.Fill(dtTable), then oConn.Close(). If Fill throws, for example on a locked file or a bad parameter, Close is skipped. The connection and the file handle stay around until finalisation. I am making the same kind of cleanup in the other example pages, so these two calls should match.

I am wrapping only the Fill in try and putting Close in finally. A using block around the connection would also work, but it would mean restructuring where oConn is created, and it would differ from the sibling pages. The binding of RadComboBox2 and RadComboBox3 stays after the block, so the success path behaves as before. A test could load the page, trigger both lookups, and then check that the database file is no longer held open, the way the SqlBinding test checks /proc for open file descriptors.